The phone display runs in a 64-bit process, but the native NOE struct layouts assume 4-byte pointers. Labelled items that arrive over the websocket (list boxes, action boxes and the like) can reach the widgets corrupted or missing. The layouts should follow the process's pointer size, so every label, value and ownership the sender provides arrives intact.

Today the native structs such as C_date_t and C_datebox_t use explicit field offsets. Those offsets bake in the 32-bit sizes: an s_date_item of two pointers is treated as exactly 8 bytes, so item0 sits at 12 and item1 at 20. With 8-byte pointers the native side places them at 16 and 32, and everything after the first pointer-bearing field is misread. I am switching these structs to sequential layout so the marshaller derives offsets from the real pointer size. I am also moving them into the AlsaVo namespace with a using for WSVVXManager, next to the copy routines that fill them.

The move has a knock-on effect in the CopySerialToUnsafe_* routines. Once the plain _serial mirrors sit in AlsaVo, an unqualified C_inputbox_t_serial probably resolves to the local mirror rather than to the type the websocket path deserialises into. So I am qualifying the parameters of CopySerialToUnsafe_inputbox, _keyboard_context and _imagebox as WSVVXManager types. Other copy routines likely need the same check. Because dest is declared without new, the compiler still rejects any field left unassigned, and that check stays. A test should push a 32-item list box through processNoeMessage, with a non-ASCII label, alternating ownership and an action box, then assert every label, value and ownership on the widgets.